Two gaps in the game are not covered by tests today. The Light spell gets no cooldown icon or countdown in the HUD, unlike Absorb, Shield and the other spells. Level 1 also has no pane of glass for the Simple Spell to break. The Simple Spell's other interactions, which are revealing clues and hints and bouncing off the Bored Guest of Honor without hurting it, are not pinned down either. The display and the glass both need fixing, and all of these behaviours need covering so that they do not regress.

The cooldown overlay in GUIDisplay draws an icon and a counter label for each spell that is on cooldown. Each icon shifts the next one right by its size plus 10 px. Light is missing from that chain, so after the player casts Light they get no feedback. I'm adding a Lightoncd branch between Shield and the Lullaby block, using CDlight and GetCooldownForSpell("Light"). To pin this down I'll extend the existing Light test: run the cast frame with the screen capture and assert on the output, "screen: texture CooldownLight (20, 945, 105, 105)" followed by "screen: label 10". Light is the only spell on cooldown there, so it should sit at the first slot, at x 20. The exact size and y depend on the test screen height, so I'm taking those from the expected capture.

For the Simple Spell, Level1 in Scenes gets a "Glass" box tagged "Glass" at (-10, 1, 25). The new test casts from (-10, 18) and expects the GlassBreak audio and the Glass object to be gone. It then checks that a BarrierClue appears near the sound barrier and that a PuzzleHint appears in Level_3. Last, in Level_2, the spell's rigidbody should move with negative z velocity after it hits the guest, and the guest's HP should stay at 30. I'm probably right that the spell handlers already exist, but those stand positions and frame counts still need checking against the real layout.